A blocked hit during an open dash window leaves the PC_DashBurst hediff on the pawn until the window would have expired on its own. The dash effect should end at the moment the hit is blocked, because the window closes then. Right now the pawn keeps a dash effect it no longer has.

Right now NotifyDashBlocked only adds DashXpPerBlock to dashXP, capped at DashXpMax, and throws a text mote. Its comment says it does not close the window. The TakeDamage prefix is what closes the window on a blocked hit, but PC_DashBurst is added when the dash starts and only ExpireDash removes it. So after a block the window is gone and the hediff stays. I'll have NotifyDashBlocked call RemoveDashBurst before it awards XP. That keeps removal in the same place ExpireDash uses, and the Harmony prefix doesn't have to touch hediffs. I'll update the comments at the AddHediff call and in the hook to match. I should check that RemoveDashBurst does nothing when the hediff is already gone, since ExpireDash may still run later.

In the dash test, after the first 5-damage hit deals 0 damage, I'll assert that PC_DashBurst is gone, dashXP is 20, no berserker charge was added, and a second hit deals the full 5. Since melee hits will need a weapon, the tests build their DamageInfo with the attacker's def.